The email-binding dialog calls the account layer with the wrong shape. The password and verification code are passed in swapped positions, and sending the code goes through a generic code request. Binding an email should send the user's actual password and code, and requesting a code should go through the account layer's dedicated bind-email path.

In the bind dialog, the confirm handler calls bindingAccount.BindEmailAsync with email.Text, code.Text, password.Password, then the generation and token. The account API's expected order is probably email, password, code. With both arguments being strings, the compiler accepts the swap, and the server gets the code as the password. The send button calls RequestCodeAsync with the literal purpose "EmailBind". Other call sites in this window are being moved to the account layer's specific methods (KickDeviceAsync, RequestDeletionAsync), so I'm switching to SendBindEmailCodeAsync and dropping the magic string here too.

The guards stay as they are: the generation and lifetime checks before SetDialogState, the error display tied to the same session, and the notice text. I still need to confirm the BindEmailAsync parameter names in the account class. A test should check that a bind call delivers the password and code in their correct fields, and that sending a code hits the bind-email purpose.